After a database update (sanitary, material or tile) is installed, the program keeps working as if the old version were still there. The database that was unloaded for the install is not loaded back, and the update manager keeps showing the version it had cached before. The user has to restart to see the new catalogue and the correct installed version. Once an install finishes, the new database should be in use straight away and its version should be shown correctly, with no restart.

The update task manager already has an UnloadDatabase step that frees a database before its files are replaced. For material databases it calls MaterialLibraryDBManager.Instance.UnloadDatabase by BrandID. Nothing reverses that step. The just-installed database stays unloaded, and UpdateItemManager keeps serving its cached version info. I want a private static counterpart that takes the same UpdateItemInfo and switches on updateItem.Type.

For SaniDB, a brand may belong to either the Sani or the IDM manager. I try SaniDBManager.Instance.LoadDatabase first and fall back to IDMDbManager.Instance.LoadDatabase only when that returns false, then call ClearSanyCashedVersionInfo. For MaterialDB I reload through MaterialLibraryDBManager and call ClearMaterialCashedVersionInfo. Tile databases have no loader here, so for TileDB I only call ClearTileCashedVersionInfo. Other types are left alone. For SaniDB and MaterialDB this mirrors the cache clearing that UninstallDatabase does in the updates helper, which keeps the two paths consistent. I still need to call the new method where an install completes, probably right after the files are in place, and check that it runs only on success.

Two further edits keep this file building against the neighbouring changes. ModuleImpl.Instance is now reached as ModuleImpl.MainForm, which the selection basket code also uses. The named argument to GetFullInformationOfUpdateItemInfo changes from fromLocale to getbyUpdateID. A test should install a SaniDB brand that only IDM can load and check that the IDM fallback loads it. It should also check that each type's cached version is cleared afterwards, and that a TileDB install clears only the tile cache.